The networked-audio (Dante) output tile does not work. It should list only the processing routes for its channel's half, keyed by channel. When a property changes, it should record each route on the channel's output source. Today the tile holds its routes in an unrelated source type. Its helpers are missing. It also tries to build its data before it has been given a channel.

Right now `OutputSettingDanteProcessViewModel` stores `Dante` as a `ProSource`. `CreateData` reads `Chanel`, filters `Outputs.DanteMaps` to the ones flagged `IsProcessing`, and loops over them, splitting keys 0–15 and 16–31 by channel. But the loop fills routes keyed by string map keys, so the natural container is a dictionary from key to `DanteMap`, not a `ProSource`. The tile also relies on `Items`, `Chanel`, the device, `CreateProperty` and the auto-change event. Rather than bloat this class, I'll make it partial and put those helpers and the `DanteDevice` types in a companion file. That also means `Source` in DevOperate needs to become partial, so it can carry a `FromOutputSettingDante` list of `UpStreamModel` records.

One edge case: the tile is constructed before `ReInit` hands it a channel, so `CreateData` can run with `Chanel` null. I'll return early in that case. Otherwise the name lookup and half-split run with no channel, when the tile has nothing to offer yet.

A test should set up maps 3 (processing), 5 (not processing) and 20 (processing, upper half), then ReInit on channel "2". It should assert that only "3" is offered. Then, after changing `Name`, it should assert that a single route "dsp.OHSource3" with value 4 lands on Out2's source.